When ClientHandler.CatchException rebuilds an exception from a SOAP fault detail, it constructs whatever type the detail names, even one that is not an exception. Constructing such a type can have side effects; a StreamWriter, for example, creates a file. Only exception types should ever be built. Anything else should fall back to a plain System.Exception.

Right now the code resolves the type text from the detail with Type.GetType and asks it for a constructor matching types. It invokes that constructor and only then casts the result to Exception. For a non-exception type the cast fails too late, because the constructor has already run. If the detail names System.IO.StreamWriter with a path as the message, a file probably gets created before anything falls back. Relying on the cast, or on the surrounding try, cannot undo that. So I'll check typeof(Exception).IsAssignableFrom(eType) before looking up the constructor, and substitute typeof(Exception) when it fails. That is simpler than keeping a list of allowed types. It also quietly covers an unknown type name, since IsAssignableFrom returns false for null. The existing comment about fallbacks needs to mention this case as well.

The test should send a fault naming StreamWriter with a fresh temp path as the message. It should assert that the rebuilt object is exactly System.Exception and that no file exists at that path afterwards.